The edit-history action kinds have grown inconsistent names. Adding a block is logged as one kind in the map editor and a different kind in the clipboard paste path, and the same split exists for objects. Removing, resizing and selecting use yet other naming styles. This makes undo/redo hard to follow and easy to get wrong when adding new edit operations. I want one consistent vocabulary for cube, object and selection actions, used the same way by every caller, including the block cleanup and merge pass in edit mode. Behaviour and the recorded data must stay the same.

In EditMode there is a cleanup pass over Block.list that logs each change into the current history step. It does three things. A block with a non-positive scale on any axis is destroyed and logged as RemoveBlock with its corner points p1 and p2. A block whose bounds sit entirely inside another block's bounds is also destroyed and logged as RemoveBlock. When two blocks overlap on two axes (the x>1 && y>1, y>1 && z>1 and x>1 && z>1 checks) and touch or overlap along the third, the first block grows to the union box o1..o2. That merge is logged as a ResizeBlockBefore/ResizeBlockAfter pair, followed by RemoveBlock for the second block, which is then destroyed.

The trouble is the action type vocabulary, not the logic. The same idea has several names across files. Adding a cube is NewBlock in MapEditor and Block in Clipboard. Adding an object is Spawn in one place and Object in another. Removal is SpawnDel for objects and RemoveBlock for blocks. Object edits use ObjectMod/ObjectModNew, block edits use ResizeBlockBefore/ResizeBlockAfter, and selection is just Box. The duplicate add names probably mean the same operation to the replay code. Either way, nobody can tell from the names which pairs belong together or what a replay will do.

I am moving to one scheme: a verb plus a noun. Cubes get AddCube, DelCube, ChooseCube and ModCube. Objects get AddObj, DelObj and ChooseObj plus their matching modify kind. Selection gets SetSel. In this file that means RemoveBlock becomes DelCube, ResizeBlockBefore becomes ChooseCube, and ResizeBlockAfter becomes ModCube. The "choose then modify" naming says what the pair means: the first entry identifies the existing cube by its old bounds, and the second gives its new bounds. I considered keeping the old members as aliases so callers could move over slowly. But aliases keep exactly the ambiguity I want gone, so I am renaming outright and letting the compiler find every use.

Order and arguments stay exactly as they are. ChooseCube must still be logged before ModCube, and both before the DelCube for the absorbed block. ChooseCube still gets the pre-merge p1, p2, and ModCube gets o1, o2. The DelCube for the second block still uses p1b, p2b, captured before t2 is destroyed. The zero-size and containment branches still log before Destroy and Block.list.Remove. Undo has to rebuild the cube from those bounds, so the log entry must come first.

Outside this file, the EditHistory enum itself has to change, along with whatever code replays these actions on undo and redo. That code needs a look to confirm each renamed member keeps its old handling. In particular, the two former add names must both now be handled as AddCube and AddObj, and the choose/modify pairing must still be matched the way the resize pair was. MapEditor and Clipboard also switch to the new names. Any serialized history that stored enum values by name or ordinal probably needs checking too.

A test should run a merge of two adjacent blocks through this pass, then undo and redo. It should assert that undo restores both original blocks with their exact bounds, and redo gives back the single union block. It should do the same for a zero-size block and a fully contained block. Finally, a paste through Clipboard followed by undo should prove that the merged add kinds replay correctly.